The test constructor writes the Visual C++ runtime registry marker that the installer checks for, but on Mono the installer runs as a separate process and never sees it. The marker has to be visible to that process before the tests run, so the tests behave the same on Mono.

Right now the DbInstallerCmdTests constructor opens the 32-bit LocalMachine base key, creates the Runtimes\x86 subkey and sets "Bld" to 40664 in one chained expression. Neither the base key nor the subkey is ever closed. On Windows that works, because the value goes into the real registry at once. Mono keeps registry changes in memory and writes a key to its backing files only when the key is closed. The installer runs in another process and reads those files, so it finds no marker and probably takes the missing-runtime path.

The fix is to wrap both the base key and the subkey in using blocks and set the value inside them. Disposing then flushes the key right there in the constructor. I prefer this to an explicit Flush or Close call because it also releases the handles if SetValue throws. Dispose probably deletes or reverts the key and may need the same care, so it still needs a look. A test should confirm that the spawned installer sees Bld = 40664 under Mono.